In the index-install dialog, a failed name check overwrites the clash-folder parameter with the path of the conflicting index. A saved copy of the original value is kept so the later rename still works. That is confusing and fragile. The rename should always use the folder passed in by the caller, with no extra state.

The dialog saves `repeatpath` into `clashpath` before it opens. When the user confirms, `IsNameRepeat(name, out tttt)` runs. If the name is taken and `tttt` is non-empty, the code assigns `tttt` back into `repeatpath`, shows "已存在该指标" and returns. The rename after the dialog then calls `IndexFileTools.RenameFileHelper` with `clashpath`. So the reassignment never reaches the rename, and the copy exists only to undo it. Both hold captured state that does nothing useful, and the comment has to explain the trick. If anything else later in the closure reads `repeatpath`, it would probably see the wrong folder after a rejected name. I still need to check for such reads.

I will drop the reassignment and the `clashpath` local and pass `repeatpath` straight to the rename. I keep the `&&` ordering, so the overwrite copy only runs after a successful rename. `res` is still set only when both calls succeed. A test should enter a duplicate name, then a valid one, and check that the rename targets the original folder passed to the dialog, not the folder of the duplicate index.